The ImportDeductee struct exposes a public property with a misspelled name, Serailno, which is confusing to read and easy to mistype. The property should be correctly spelled as SerialNo so callers and future readers see a clear, conventional name. Equality and hashing must keep working as before.

ImportDeductee has a public int property named Serailno, a transposed spelling of "serial". Equals compares ReferenceNo, Serailno and RowNo. GetHashCode folds in ReferenceNo (0 when null) and the serial number (0 when it is 0). It sets RowNo's share to 0, so rows that differ only by row number hash alike, which is still consistent with Equals. I am renaming the property to SerialNo and updating all four member references. This is a pure rename, so equality and hash behaviour stay the same.

Keeping an obsolete Serailno alias would forward calls, but a struct auto-property alias adds clutter, and the local hSerialNo already uses the intended spelling. The risk lies outside this file. Every caller that reads or sets Serailno will break at compile time, so I need to search the project for it. Reflection, string-based binding, or serialization keyed on the old name would fail silently, so grids, mappers and any persisted data need a look too. A test should assert that two instances with equal ReferenceNo, SerialNo and RowNo are equal and hash the same, and that a differing SerialNo breaks equality.